When the main window opens, every settings page is empty. Nothing reads TorchKit-config.txt, the game's settings.txt, the setting definitions in TorchKit-settings.txt beside the program, or the mods folder, so there is nothing to edit. Saving, rebinding keys and restoring defaults all expect one label and one control for each setting. On load, the window should read those sources, keep a first backup of settings.txt, and place each setting and each installed mod on its page with a suitable control. The configured default page should then be shown, and Restore defaults should rebuild everything cleanly.

The form already has the pieces a loader needs. There are fields for settings_dictionary, types_dictionary, category_dictionary and description_dictionary, lists of controls and labels, and a torchkit_config dictionary. Save and the rebind code assume that controls and labels line up with the enumeration order of settings_dictionary. What is missing is a MainForm_Load that fills all of this in. Without it the tables stay empty. Restore defaults probably calls the same handler again, so the handler has to be safe to run twice.

That decides the first step. I clear the four dictionaries, replace controls and labels with new lists, and empty Controls and RowStyles on each page table. A single map from category name (GENERAL, AUDIO, VISUALS, PERFORMANCE, KEYBINDINGS, LOGGING, MODS) to its TableLayoutPanel lets me place every row with one lookup. Any unknown category falls back to General_table.

Next come the inputs. TorchKit-config.txt holds key="value" lines. Defaults for DefaultPage and TorchlightPath go in first, and on read I trim every surrounding quote, because the launch button saves a path with doubled quotes. settings.txt is in the user's application data under runic games\torchlight and is read as Unicode. I copy it to settings.bak only when no backup exists yet, so the backup always holds the first state. Each line is split at its first colon, and only the key is trimmed. A read failure shows a message box and does not abort the load. TorchKit-settings.txt is read from the program's base directory, not the working directory, and each line is split into at most four parts on '|'. A definition is taken only if the setting is present in settings.txt. Settings with no definition become TEXT on GENERAL with an empty description, so nothing the game writes is hidden.

Mods have to come last. The settings.txt save loop skips them without moving its index on, so mixing them in among the settings would shift every later control. I read mods\mods.dat as Unicode. A <STRING>DIRECTORY: line sets the current folder name, upper-cased and with its trailing slashes trimmed. A following <INTEGER>PRIORITY: line that is not -1 marks that folder as enabled. Then I list the mods directory, sort it so the order is stable, and add each folder as a BOOL in MODS. Its value is "1" or "0", matched case-insensitively against the enabled list, and its description is the full path.

Building rows follows settings_dictionary order. KEY and KEY* settings get a LinkLabel without the KEYMAP_ prefix, since the click handler adds it back. They also get a drop-down list whose item at index i is (Keys)i, with index 0 as "(unbound)", which matches what the rebind dialog returns. BOOL becomes a CheckBox. SLD5 and BYTE become TrackBars with a maximum of 5 or 255. Everything else becomes a TextBox that keeps the raw value. Each label gets the description as its tooltip and a MouseEnter handler. Finally ShowPage is called with the configured default page.

A test should check several things. The count and order of controls match settings_dictionary, and mods come after every real setting. Running the load twice leaves no duplicate rows. A quoted TorchlightPath comes back without quotes. settings.bak is not overwritten on a second run. A mod with priority -1 loads unchecked. A key value selects the matching Keys name in its drop-down.